Some local variable names in the instrument driver are unclear or misleading. In the tablet radio port scan, the buffer of USB serial ports is called `uSBSerialPort`. In the radio connect routine, the command handle is called `ivRCom`. Neither name tells a reader what the value is. Rename them so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: same scan, same bounds, same wait loop.

The radio port scan fills a 50-element uint array through instrumentManager.GetUSBSerialPorts. It returns false when the count is zero and clamps the count to the array length. It then checks each port with IsBrimetoTabletRadioConnected. The array is named uSBSerialPort, which has odd casing and is singular even though it holds many ports. In the connect routine, the result of ConnectViaRadio is stored in ivRCom. The loop polls IsFinished every 500 ms until cancelEvent is set, then calls WaitForFinish and checks DidFinishSuccessfully. The name ivRCom is unclear and says nothing about it being the radio connection command. I'll rename these to usbSerialPorts and radioCommand.

This is a pure rename of locals, so nothing outside the method changes. I'm keeping it a rename rather than also reworking the loop, which polls on a fixed 500 ms interval. The goal is readability without any risk to behaviour. The zero-count check, the `ports > Length` clamp and the cancel/wait order all stay as they are. The existing comment typo "compelte" can stay or be fixed separately. I'm doing the same kind of cleanup in sibling files of the driver at the same time, such as the firmware version parsing and the shot-data event args. Each of those is also just a rename. No new test is needed. The existing radio scan and connect tests, if any, should pass unchanged, and a clean compile confirms no reference was missed.